Several callers of the register protocol library no longer compile. Some screens name program and task states by their own words, such as RUNNING, PAUSED, READY or END, which the status enum lacks. The I/O output setting screen needs a way to read a 16- or 32-port monitor value starting at a given port. Both should work without rewriting those callers.

The status enum now has only Stop, Run and Pause. Its comments say Stop covers fault or unconfirmed, Run non-stopped and Pause a temporary stop. Callers elsewhere (002, 006, 008, 009) use their own names for the same three states: STOP, END, READY, TaskStatusStopping, RUNNING, Start, PAUSED, WaitingDebugOperation and so on. I could rename the uses in every caller. Adding alias members that equal Stop, Run or Pause is smaller and keeps the three real values. The cost is that switch statements over this enum must not list two aliases of one value, so those still need a look. ToString on a value may also return an alias instead of the canonical name.

For the 014 monitor I would wrap the existing GetPortData in a GetMonitorData(portNumber, dataSize, ref monitorData) call returning RET_OK or RET_NG. A dataSize above 16 joins rcvData[0] with rcvData[1] shifted left 16. Otherwise only the first word is used. A test should set ports across a frame boundary, read 32 bits at 7000 and check the combined value.